The episode map does not restore its state correctly. When the map is reloaded from saved data, the player's marker appears on the node it stood on before the last move rather than the current one. Clearing a battle is not saved right away, so progress can be lost. Newly generated nodes can also be given the wrong type. The map should keep the player's position, the previous position, and cleared nodes consistent across reloads.

When the map loads from the persisted JSON, StageSelectController2 assigns chapter_info.player_map_unit_previous_position to both StageNodeView.selected_stage_node_info_id and previous_stage_node_info_id. The current node is therefore lost on reload. The save path has the matching gap: it writes node_data, boss_node_id and, when a node is selected, player_map_unit_position, but never player_map_unit_previous_position. So the field that load reads for the previous position probably only ever holds its default. I intend to read the selected id from player_map_unit_position and to write previous_stage_node_info_id into player_map_unit_previous_position on every save. Doing the save unconditionally is fine, because the previous id is meaningful even when nothing is selected. In node generation, the battle branch sets node_type on previous_node instead of new_node. That mislabels the parent and leaves the new node untyped, so the assignment belongs on new_node.

After a victory, info.cleared becomes true only in memory. I intend to call PersistMap straight after that, so quitting before the next save does not undo the clear. A test should save and reload a map and check that the selected id, the previous id and cleared flags survive the round trip. It should also check that battle nodes carry the "battle" type and that their parents' types stay unchanged.